When I convert selected Chanakya text, only the digit 0 becomes a Devanagari digit, while 1 to 9 stay as ASCII digits. The whole-chunk conversion turns every digit into Devanagari, so converting a selection should give the same digits as converting the whole text.

The selection path builds the FirstNotes StringBuilder from richTextBox1.SelectedText and runs a long chain of Replace calls. At the top of the table it maps only "0" to "०", so ASCII 1 to 9 in the selection never become Devanagari digits (a "12" pair is instead turned into "ऑ" by the later "12" line). The whole-chunk Chanakya table, and the per-word path I am aligning at the same time, map all ten digits first. That makes a selection convert differently from the same text converted in bulk.

Each Replace scans the whole buffer, including text produced by earlier steps, so order matters. I put the 1 to 9 mappings just before the existing "0" line so that all ten digits are handled before anything else runs, as the other tables do. I still need to check the later entries in this table that produce digits, because the other tables now map keys such as "{" and "v" straight to Devanagari digits. A test should pin down that a selection containing "1234567890" converts to "१२३४५६७८९०", with surrounding Chanakya letters still converted as before.